When a document has an internal hyperlink and a picture comes after it, the PDF converter's link annotation takes in the picture too. The result is a tall clickable area over the image. The link region should cover only the hyperlink's own text. A picture outside the link should end the link, the same way a text range outside it does.

Today the picture overload of AddHyperLink adds an annotation for the current hyperlink using the picture's layout bounds. It does not check whether the picture belongs to that link's field result. Text ranges are checked through IsValidFieldResult, and a range outside the field clears currHyperlink. That check only understands WTextRange and SplitStringWidget, so for any other widget it returns false. Judging from the comment about a picture right before the field end, currHyperlink probably stays set until something clears it. That lets a later picture, even one in another paragraph, become part of the link.

My fix is to widen IsValidFieldResult to accept WPicture, treating both it and text ranges as ParagraphItem. It then matches either the item itself or its owning paragraph inside the field range. In the picture path, when the check fails, I clear currHyperlink and return before adding bounds. Reusing the shared check, rather than adding a separate picture-only rule, keeps text and pictures consistent.

This requires making ReaderObjectTests.Png and Drawing internal so the layout test can build a bookmark, a hyperlink and an inline picture. The test asserts there is a single annotation on page one, with height under 20 and X beyond 72, so it covers the text only.